Saving external programs should store each program exactly as the front sends it, whatever the transport. Now its body is picked apart and re-serialized, which reorders and renames fields. That matters more now that the contracts are being exposed over WCF as well as HTTP.

Today ExternalProgramData has a typed Guid Id and catches everything else in a [JsonExtensionData] dictionary of JToken. The programs service then stores JsonConvert.SerializeObject(program). The stored text is therefore a rebuilt document, with "Id" in Newtonsoft's casing and field order, not what the front sent. A dictionary of JToken also probably does not fit the data-contract serializer that the WCF endpoints use. I want the program to carry its raw JSON string instead, the same way the checkin request carries Json. So I'm making it derive from RawJsonContent and having the service store program.Json directly.

The service still needs the id to look up and add rows. I read it on demand by parsing Json and taking "id" case-insensitively. It is marked [IgnoreDataMember] so it is not put on the wire. A missing "id" or malformed JSON will throw when Id is read, and Id is parsed again on every access.

The existing test that built a program with only an Id now has to pass a JSON string. A test should also check that the stored Data matches the sent text exactly.